The customer operations in OBRITO report success even when their steps fail. Adding a customer returns true when the data layer rejects the insert. The combined create path then goes on to build roles and a user for a customer that was never stored. Removing a customer ignores failed removals of jobs, sites, users and roles, and still deletes the customer row and reports true. Each operation should report false when any step fails, and later steps that depend on that step should not run.

Right now `Add` keeps the new identifier only when `dalCustomer.AddCustomer` returns 0. After that it sets `bStatus = true` no matter what the data layer returned. The create method above the role setup calls `Add()` and throws the result away. It then builds a guest `Role` pointing at `this`, which may still hold a stale `customerID`. The removal method assigns each child's `Remove()` or `REMOVE()` result to `bStatus`, so each result overwrites the one before. Then it calls its own `Remove()` without checking it and sets `bStatus = true`, so none of those results affect the return value.

The fix is straightforward. In `Add`, set `bStatus` to true only inside the success branch. In create, return false as soon as `Add()` fails. In removal, stop at the first failing child and return false. I could instead AND all the results together and keep looping, but then the customer row would still be deleted even though rows that refer to it remain. An early return keeps the ordering the comments describe: jobs, sites, users, then roles, and the customer last. A partial removal can still leave some children gone and others present. Nothing here runs in a transaction, and that is beyond this fix. The closing `bStatus = true` after the final `Remove()` stays, but it is now reached only when every step succeeded. The catch path still returns false.

Callers that ignored these return values may now see false where they used to see true. They probably need a look. Tests should cover four cases. When `AddCustomer` returns a nonzero code, `Add` returns false and `customerID` is unchanged. When create's insert fails, no roles or user are created. When one child removal fails, later children are not touched and the customer row is kept. When everything succeeds, the result is still true.